Line charts misrepresent gaps in telemetry. A missing sample is drawn as 0, which looks like a real drop, and nothing marks it as missing. Gaps should carry the previous value forward and be flagged as not-a-number samples. Separately, Global-phase series whose Sstype records the phase as "GL" are wrongly rejected as invalid, so they never appear.

When the loop meets a missing sample, the else branch sets isAnANValue to false and resets lastNotNullValue to 0. The point is plotted at zero, and later code cannot tell it apart from a real zero. I want the opposite. I will leave lastNotNullValue untouched so the previous value carries forward, and set isAnANValue to true so the point is flagged. Downstream use of IsAnaNValue, for example in rendering or tooltips, probably already expects that meaning, but I still need to check how it is consumed. One edge case is a gap before any real sample. There lastNotNullValue keeps its initial value, which I need to confirm is sensible.

In IsAValidSeries, the phase parsed from the Sstype is compared only to phaseType.ToString(). Global data stores the short code "GL", so it never matches. I will accept "GL" only for Phase.Global rather than add a general mapping table, since that is the one known mismatch. Series with no phase field still fail. I will update the summary comment to match. Tests should cover carry-forward of values, the NaN flag on gaps, Global with "GL", and that another phase given "GL" is still rejected.